The bundle purchase confirmation form (Shop_Confirm_Purchase_Bundle_UGUI) no longer builds. Its calls to StateTracker's PushPurchaseRequest, and its call that loads the soldier shard portrait from "soldier_shard/msk/portrait", pass fewer arguments than those methods now take. The form needs to compile again and behave as before. Buying a bundle with the non-cash currencies should still push the same purchase request with the same values, and the shard portrait should still load the same way. Nothing should change for the player.

Today the form handles three currency cases the same way: the gem-like type, GOLD and COIN. Each one sets requiredProductId (70000, 78007 or 70001) and reads requiredCount from NkUserInventory. It then calls PushPurchaseRequest with ePurchaseType_IAP, the count, the price, the required and purchased product ids, and two false flags. Further down, the form loads the shard portrait with the "patch/" and "soldier_shard" paths and a trailing true. Both called methods have probably gained a trailing parameter elsewhere, so these call sites now fail to compile. Other files in the same effort show the same kind of fix: explicit delegate types, a default value on SecondsToTimeLeft, and a new Battle partial.

The least invasive fix is to supply the new arguments explicitly. PushPurchaseRequest gets a third false flag, and the portrait load gets a 0 after the true. I still need to check what each new parameter controls. Passing false and 0 is meant to keep the earlier behaviour, but I should confirm that these are the neutral values rather than assume it. I could instead give the parameters defaults at their declarations. I prefer not to change those shared signatures from this form, since other callers may rely on them being required.

The three purchase calls have to stay identical apart from the extra argument, so the currency handling does not drift between cases. The CASH branch and any other callers of these methods still need a look for the same arity change. A test should pin down two things. First, for each of the three currencies, the pushed request carries the same type, count, price and ids as before, with the new flag false. Second, the shard portrait request uses the same paths.